The roof conversion code binds misleading names to the catalog's output. The second out value of RoofPieceCatalog.TryDescribe is a piece shape, yet it is called "prefab". The hover check also binds a "fromFamily" it never reads. These names make the code harder to follow. They should say what the values actually are, with no change in behaviour.

In the conversion loop, RoofPieceCatalog.TryDescribe gives back a family and a second value, and that second value goes straight into RoofPieceCatalog.Equivalent(targetFamily, …) to look up the replacement prefab. So it is the shape key within a family, not a prefab name. Calling it "prefab" sits badly next to replacementPrefab and PrefabName(member). I am renaming it to "shape" in both places it appears, the out binding and the Equivalent call. In the hover handler, fromFamily is bound but nothing after it reads it. Only whether a piece is hovered and the success of TryDescribe decide whether to show "Mire em uma telha compatível." So I am discarding both outputs with out _.

This is a rename only, in the same spirit as the other renames going through the project at the same time. The conditions, the family comparison, the skip-and-no-charge rules and the message are all untouched, so there is nothing new to test. A build, plus a quick check that converting and hovering roof pieces still behave as before, is enough.